The AD7606C-18 validation has three problems. In the fallback throughput branch, the fixed 0.55 µs term ends up scaled by another factor of 1e-6, so it has almost no effect and the reported maximum throughput is too high. The phase delay register keeps a value computed from the phase delay when the part is in hardware mode, and it keeps stale values between validations. An oversized CRC register-data value puts its error message on the Parallel field instead of the register-data field. All three should be corrected.

In the last throughput branch, totalDelayTime is built as .000001 times the sum of PhaseDelayRegister, OversamplingRatio minus one, and .00000055. That last term is already in seconds, so multiplying it by 1e-6 again makes it vanish. I am moving the closing parenthesis so that only the register and oversampling part is scaled to seconds and the 0.55 µs is added afterwards. With a register of 0 and a ratio of 1, maxThroughput should come out as 1 / 0.55 µs, not a huge number.

ValidatePhaseDelayValue currently writes PhaseDelayRegister whenever calibration is on and the value is in range, whatever the mode. It never clears the register otherwise, so a value from an earlier run survives after calibration is turned off. I will zero the register at the top of the method and only fill it when Mode is "Software". The clamp to 255 can stay where it is, because it does nothing to a zero. I still need to check whether the throughput check runs before or after this method. If it runs before, it would still see last run's register. The same edits go into the AD7606C-16 and AD7606B parts, and the AD7606B uses a 1.25 µs step.

In ValidateRegisterData, the message goes to outputValidation.Crc.Parallel when it should go to Crc.RegisterData. Tests should cover these cases:
- Hardware mode with calibration on leaves the register at 0.
- Software mode with 12.4 µs gives 12.
- Turning calibration off clears a previous value.
- Register data above 0xFFFF reports its error on the register-data field.